The friends panel code is hard to read because its local names say nothing or say the wrong thing. The loop that hides the best-hand card sprites calls each one `humanSprite`. The card-decoding loop holds the raw card number in a variable named `integer`. Inside the friend-analytics callback, the locals are named `grid1`, `currentObj1`, `dialog1` and `item1`. The nickname and id label lookups also wrap `.transform` in a redundant cast to `Transform`, and the friend cell and item scripts do the same. I want these names and casts cleaned up with no change in behaviour, so future edits, especially to the callback, are less error-prone.

Right now the card-decoding loop reads each entry of `cardList` into an int called `integer`. It derives the face value with modulo 13 plus 2, maps 14 to 1, and parses the colour from the index divided by 13. The reset step before fetching a friend's best hand iterates `MaxCards` with a variable named `humanSprite`, even though those objects are card sprites. The nickname and id labels are reached through `((Transform)(X.transform))`, a cast that adds nothing because `.transform` is already a `Transform`.

The real hazard is the `GetFriendAnalytic` callback. It looks up the grid's currently centred object and pulls its `MyFriendItemScript` and `player`. It then compares that player's id with the captured `item` before writing the win/lost labels. With the names `item1` and `item` side by side, it is easy to swap them by accident. The comparison is the guard that stops stale responses from overwriting the labels after the user scrolls to another friend, so a swap there would break it quietly. Renaming to `listGrid`, `centeredObj`, `centeredItem` and `centeredPlayer` makes clear which player is the one on screen now and which is the one the request was made for.

I'm keeping this a pure rename and cast removal rather than also restructuring the callback, for example pulling the centred-player lookup into a helper. A helper would be reasonable, but it widens the change, and the aim here is readability without any risk to behaviour. The arithmetic, the null checks on `centeredObj` and `centeredPlayer`, and the order of writes to `item.Win`/`Lost`/`WinPro` all stay exactly as they are. Note that those writes still happen whenever a centred player exists, even when it is not the same friend; that is current behaviour and I leave it alone. Each renamed local must be updated at every use, including the one at the id comparison. No new name may shadow an existing local in the lambda's enclosing scope, or the C# compiler will reject it, so `centeredPlayer` and the others need checking against that scope.

The same redundant `Transform` cast appears in `MyFriendCellScript` and `MyFriendItemScript` when they set `PlayerNameLabel`. Those should be simplified in the same pass so the pattern does not linger elsewhere.

Since nothing functional changes, testing mostly means confirming the project compiles. Then open the panel and check that nickname, id, best-hand cards and win/lost text still appear correctly. Scroll quickly between friends while analytics requests are in flight and confirm the labels only show data for the friend currently centred.